DataManagerErrorCode builds its code from GUI-specific error enums: GuiIconErrorCode, GuiScreenError, GuiUniqueError and GuiLibraryError. That ties the data library's error codes to the GUI layer. Error codes raised by DataManager checks should be labelled instead with the generic error icon type and the data library ID, and carry no screen or unique GUI code.

Right now the DataManagerErrorCode constructor fills the icon field from GuiIconErrorCode.DataManager. It fills the screen field from GuiScreenError.None, the unique field from GuiUniqueError.None, and the library field from GuiLibraryError.DataManager. Those enums are GUI-side error tables, which a data-layer class should not reach into. DataManager's partial classes construct this code a lot, for example in CheckSaveFileNameFormat with CLASS_CODE. I want the code to identify itself through the shared classification types: GuiIconIdType.Error for the icon and LibraryIdType.Data for the library.

The screen and unique codes have no meaning for a library-raised error, so I set them to plain 0 rather than keep a GUI "None" member. I still need to check that GuiIconIdType and LibraryIdType resolve from this namespace and have those members. I also need to check whether anything else still reads the old GUI enums. A test should build a DataManagerErrorCode and assert each of the four fixed fields, plus the two passed-through values.